The two places that write the startup movie resource to disk close file number 1 by wrapping it in an explicitly built one-element array. That reads oddly and hides intent. I want these close calls written plainly, with exactly the same behaviour.

Both branches open file number 1 with FileSystem.FileOpen in OpenMode.Binary and write My.Resources.Resources.StartupMovie with FilePut. Then each calls FileSystem.FileClose(new[] { 1 }). The x86 branch is one of them. The other is the branch that creates the ProgramFiles Movies directory when no " (x86)" folder exists. FileClose probably takes a params int array, so passing the file number directly should compile to the same call and close only handle 1. The hand-written array is just noise.

I keep the argument. FileClose with no arguments probably closes every open file, which is broader than intended. I also leave the larger rework alone, such as moving to System.IO writes. That would touch the open and write logic and the truncation caveat in the nearby comment, and it is out of scope for a readability fix.

A check should confirm that after each branch runs, file number 1 is released and can be opened again. It should also confirm that the written file's contents still match the resource.